On a 16-bit TIFF, Rotate 90 and Flip turn the picture on screen, but the raw values used when quantifying a region stay in the file's original layout. After a turn or a flip, a box drawn over a bright spot reads the wrong pixels, so the numbers no longer match what the user sees. The raw values should turn and mirror along with the picture.

Today ROT and FLP only call RotateFlip on GPic and update Wlast, Hlast, rotates and flips. On a 16-bit picture (nUD), quantification reads MASTER_ARRAY, which stays in the file's row order, four slots per pixel, laid out by GEL_w and GEL_h. After a quarter turn the display is GEL_h wide while the array is still indexed as GEL_w wide, so a region reads the wrong values. I could map coordinates back at read time using rotates and flips. But a flip and a rotation do not commute, so every reader would have to know the order. Instead I'll move the array itself whenever the picture moves. I'll write one helper that copies each pixel's slot to a new index. The turn sends (x, y) to x·GEL_h + GEL_h−1−y and then swaps GEL_w and GEL_h. The flip sends (x, y) to y·GEL_w + GEL_w−1−x. Turns made before a flip run the other way after it, so FLP must also set rotates to (4 − rotates) % 4. That way NUD_VC, which undoes flips first, still lands back on the file's order.

The test should reuse PictureTests.Values(), which means making it internal. That is a 4 × 3 image with 4000 at (1, 0) and 1000 elsewhere. After a clockwise turn the whole 3 × 4 area must still sum to 15000, and the 4000 must sit at (2, 1). After a flip it must sit at (0, 1). In PictureTests I'll flip before turning and check that the rescaled picture comes back unturned, with pixel (1, 0) reading 0.